The UDP server tests send datagrams to the hard-coded port numbers 47411 and 47412 and not to the ports the servers actually use. If a server's configured or bound port differs from those literals, or a port changes later, the tests break or test the wrong thing. The tests should send to whatever port the server under test reports.

Right now the test helpers send and burst take a literal port: 47411 in the first test, which checks the null-padded fixed-size payloads and the handler exception that stops the server, and 47412 in the second test, which checks plain string payloads over start/stop cycles. These numbers duplicate whatever the server objects were set up with. That couples the tests to magic constants and breaks silently if the setup changes. The server already exposes Port and ClientPort, so the fix is to read the target port from the instance under test. The first test uses server.Port and the second uses server.ClientPort, which keeps the same split between the two literals.

I still need to check that Port and ClientPort hold the values that the previous literals stood for, at the point where send runs. Since each send follows server.Start(), they should be available by then. No other file needs to change. The assertions stay as they are. The tests should continue to confirm ordered delivery, the burst handling, restart behaviour across cycles, and that a handler exception stops the server.